The parser tests each carry their own copy of the open-and-read-tokens loop, and the copies have drifted apart. One test keeps the final token returned when reading stops, so its expectations include the EOF token. The block-comment test only collects tokens while reading continues, so it never sees or checks EOF. I want every test to read tokens the same way, with the EOF token always recorded and asserted. That way a parser that ends its stream incorrectly is caught, and future tests don't have to copy the loop again.

Right now the file-parser test opens the parser and runs a do/while loop. It calls GetNextToken, formats TokenClass, TokenType and Value into a string, and appends that string before checking the returned flag. So the token produced on the call that returns false also gets recorded, and its expected list ends with an EOF entry. The block-comment test uses a plain while loop over GetNextToken. That loop appends only when the call returns true, so the last token is dropped. Its expected list ends at "Ident 0 c", and the EOF token is never checked.

I'll pull the do/while form into one private static helper in the test class. The helper takes a CFileParser, calls Open, reads until GetNextToken returns false, and returns the list of "class type value" strings. I'm choosing the do/while over the while form because it also records the terminating token, which is the stricter option. Both tests construct parsers passed as CFileParser, so the helper's parameter type should accept CBlockCommentParser too. That is probably a subclass, but I need to confirm the inheritance before relying on it. Event subscriptions and SetState calls still happen before the helper runs, because Open happens inside the helper. That keeps the file-parser test's Sizes collection the same, since the handlers are attached before Open as they are now.

Switching the block-comment test to the shared helper changes what it collects, so its expectation has to gain a trailing "EOF 8 " entry. The value 8 comes from the EOF entry the other test already asserts, where EOL is 7. The Value is empty, so the string ends in a space. This assumes the block-comment parser emits an EOF token of class EOF, type 8, with an empty value on its final call, the same way the base parser apparently does. If it returns a leftover token instead, the test will fail, and that failure is exactly what the stricter check is meant to surface.

Nothing outside this test class needs to change. File cleanup stays after reading in both tests. The helper should stay private and static because it uses no instance state. Any later tokenizer tests can call it, which keeps the EOF behaviour pinned consistently across parsers.